Two problems show up in the PTV11 form plugin. First, when the Zalvinia lookup returns no code, the link label shows only the generic Vermittlungscode URL text, even if the service gave an error message, so users cannot tell why no code came back. Second, the "analytische Psychotherapie" and "tiefenpsychologisch fundierte Psychotherapie" checkboxes are mapped the wrong way round, so the recommended procedures written to the form are wrong.

Right now the label `l.Text` is set from `VermittlungscodeUtil.GetVCodeUrlString`, using either `zalviniaResp.Url` or an empty string. `zalviniaResp.ErrorMsg` is never read, so a failed request looks the same as any other response. I want to keep the URL text and put the error message in front of it on its own line. I only do this when `HasCode` is false and `ErrorMsg` is not empty. That way a successful result keeps its current text, and an empty message adds no stray blank line. I put this after the existing branch so both of its paths get the prefix. A test should check three cases: no code with an error message (message, newline, then URL text), no code with no message (unchanged), and a valid code (unchanged).

The Verfahren mapping is a plain swap. `analytischePT` currently sets `TiefenpsychologischFundiertePsychotherapie`, and `tiefenpsy` sets `AnalytischePsychotherapie`. Each flag should set the enum value with its own name. The flags for Verhaltenstherapie and systemische Therapie are already correct. A test should tick each checkbox on its own and check that exactly the matching flag ends up in `pS.Verfahren`.